The steady-rise and alternating-days price series are built privately inside the oscillator tests, so other indicator tests cannot reuse them. New tests are coming for OBV, parabolic SAR, %R, psychological line, ROC and RSI. Those tests need the same data, and some need small variations. Make these fixtures shared so every test class builds identical, documented stock data.

The oscillator test class has a private shared WriteSteadyRise. It builds 160 closes rising 10 yen a day, with highs 5 above and lows 5 below. VolRatioOfAlternatingDays builds its own series inline: days alternate between up 20 yen on 3000 shares and down 10 yen on 1000 shares. Signal tests for OBV and the psychological line need that same alternating series. OBV also wants a last day that closes unchanged, to check that such a day adds nothing.

I will move both builders into the shared Drive module as public subs, next to Line and WriteStock. The alternating one gets an optional flatEnd flag, and I will add a zigzag builder for parabolic, %R, ROC and RSI. Copying the loops into the new test class would let the data drift apart. The oscillator class then just calls the module subs. Its IchimokuOfASteadyRise should keep using WriteSteadyRise unchanged, which is probably fine because the module is in scope. The refactored VolRatio test must still pass with identical data. That means flatEnd defaults to False.